When creating an association by dragging from one entity to another, nothing is created if the release point on the destination happens to be near the start point's relative position. Dragging between two different entities should always create the association. The click threshold should apply only when releasing on the same entity.

Right now the create-association edit state compares the connection point on the destination border with `sourcePercentages`. If the distance is under 10, it treats the gesture as a click and creates nothing. Both values are probably positions relative to each entity's box, so the check has no idea which entity they belong to. Going from the left edge of one entity to the left edge of another looks like a tiny move and gets dropped. The threshold only makes sense when source and destination are the same entity, which happens when someone clicks on a border or builds a self-association.

I'd rather not drop the check or compute an absolute distance. Instead I'll make the condition short-circuit: create the association when `destinationView.Element != sourceView.Element`, and fall back to the distance test otherwise. That way self-associations and click handling behave as before. The comment above the check has to say "same entity". The other create-association state has the same condition and a matching comment, written as the doc comment on its minimum-distance constant, so it needs the same fix to stay consistent.

Tests should cover these cases:
- Two different entities at matching relative border points produce an association.
- The same entity released within 10 units does not.
- The same entity released 10 or more units away does.